When I pick a bag to destroy in the evolution bag window and then cancel the count window (any result other than YES), the bag window stays hidden; only the reward window comes back. The bag window should come back on every result, with the help button still hidden when there is no help book. The lists should only reload when the player confirms.

In SelectExec, both the reward window and this bag window are hidden while EvolutionItemCountWindow is open. The callback always reactivates m_EvolutionReward. It reactivates base.gameObject only inside the YES branch, after calling infoUpdate and starting Init. So on a cancel the bag window never returns. Also, on YES, StartCoroutine(Init()) runs before the window is active again, and a coroutine does not start on an inactive object. So the reload probably fails on YES too.

My fix is to move the SetActiveRecursively on base.gameObject, along with the help-button fixup, out of the YES branch. They then run for every result, right after the reward window is shown. The YES branch keeps only infoUpdate and StartCoroutine(Init()), which now run after the window is active. The help button check must stay with the reactivation, because showing the window recursively turns m_helpBookButton back on even when m_helpBookElement is null. I also reword the summary comment to say this. A test should pin down three things. First, after a non-YES result the bag window is visible and the lists are not reloaded. Second, after YES the window is visible and Init actually runs. Third, with no help book, the help button stays hidden in both cases.